The sky colour never visibly changes. The code calculates a darkened colour and a greying sky colour over time, but the sky stays the same on screen. The computed colours should actually be applied to the sky so the mood change players are meant to see happens.

Right now the first block builds dark_color, clamping blue to 0.25 in one branch and setting alpha to 1, and then it simply ends. The "空の色変える" routine raises sky_color.r by 0.5 / hyouka scaled by deltaTime. After the loop-like block it clamps red to 0.5, copies red into green and blue so the sky stays grey, and forces alpha to 1. Both colours are probably locals or fields that nothing reads, so all that work never reaches the rendering side. I'll pass each result to m_pSkyMng.SetSkyColor. For the grey update I'm moving the clamp and the copy into the block that encloses the one that changes red. That way the manager is called only when that enclosing block runs, not on every pass.

One edge case: if hyouka is zero, the increment divides by zero. I'm leaving that as it is, but it needs a look. A test should check that the sky colour handed to the manager never goes over 0.5 grey, always has r, g and b equal, and has alpha 1. It should also check that the dark colour is applied once it is computed.